The skin edition administration controller does not build. Its generated base class, SkinEditionControllerGenerated, is split across several files, but the pieces disagree with each other. One declaration is not marked partial. The others name different CommunityControllerBase types as the base class. Some protected view-element fields are declared in more than one piece, and several files import namespaces they do not use. I want all parts of the class to merge into one type on a single shared community base class, so the project compiles and the skin editor screens keep working.

In this file, SkinEditionControllerGenerated is declared as a plain abstract class deriving from CommunityControllerBase<SkinEditionModel>. The other declarations of the same name in the same namespace are abstract partial. A C# type whose declarations mix partial and non-partial does not compile, so this file has to become partial. The base types also diverge. One sibling uses AlneDex.Mvc.Community.Administration.CommunityControllerBase, another uses Fenlalio.CommonLibrary.MvcLib.CommunityControllerBase, and a third uses AlneDex.Mvc.Community.Administration.Controllers.CommunityControllerBase. Partial declarations must agree on the base class. I'm settling on AlneDex.Mvc.Community.CommunityControllerBase. In this file, the unqualified name probably already resolves to that type through the using for AlneDex.Mvc.Community, so here only the partial modifier needs to change.

Merging the parts exposes duplicate members. This file declares _fdsSkinHeaderDefinition, _divSkinHeaderColor_Container and the other header-colour and label-style elements. One sibling declares the same fields, along with _stpmStepManager. I'm keeping them here and dropping them from the sibling. Nothing in this file should need to change for that. Still, any sibling that initialises those fields has to be checked, so each one is assigned exactly once. In another part, the MVCViewAutoCompleteRow constructor call uses an id argument that the constructor does not accept. It should pass the row index under the name rowIndex instead.

I'm also pruning usings that no part of this file needs, such as LogoGeneration, SpecialClasses, GridExport, Reporting, ScreenNavigation, StyleDefinition, GridVewElements, ConfigurationProviders and StsWrapper. Some of those namespaces may no longer resolve, and leaving them in would hide real errors. I still need to check that nothing here relied on an extension method from one of them. The main check is that the assembly builds. A small test could also assert that SkinEditionControllerGenerated derives from AlneDex.Mvc.Community.CommunityControllerBase<SkinEditionModel> and exposes each header field only once.